The structure editor test checks the host calls by comparing a whole list against anonymous objects with Assert.Equivalent. When it fails, the message hardly says which call went wrong. That style is also clumsy to repeat across the many new interop test classes. Each call should be checked plainly: DispId, member name, and arguments in their exact order.

Today the test takes the first three entries of host.Calls. It compares them with strict Assert.Equivalent against anonymous objects that carry DispId, Member and Args. That works, but it is wordy, and on failure the output is an object-graph diff, not a clear statement of which call or which field differs. The new test classes for geometry, part and framework support need the same check many times. So I want one shared helper that asserts the DispId, the member name and the ordered argument array of a single HostStandIn.Call.

I'm making it a static Called method on a static HostAssert class, with args as params, and pulling it in with using static. Then each call reads as one line. Quit takes no arguments, and the empty params array covers that. DispId is an int? in the helper, which probably matches the Call type. The test should still pin down all three calls by index, in order: 7 SetDisplayAlerts false, 9 SetBOMViewInCombo "Atomic", and 6 Quit.